The main form refers to the database type enumeration by its partly qualified name, `ZalteNia.ZalteNia.DBTypeEnumeration`. Inside the form, the form's own `ZalteNia` member hides the `ZalteNia` namespace of the same name, so these references probably do not resolve to the enumeration. The build fails, or the code depends on fragile name lookup.

I want every place in the form that compares or sets the database type to refer to the enumeration without ambiguity. This covers reading the ini file at startup and the export's commit, rollback and connection cleanup. Runtime behaviour must stay exactly as intended for both Oracle and Access.

The form chooses the database backend at startup from the ini key DatenbankTyp in section DBVerbindung. "Oracle" and "Access" map to values of the DBTypeEnumeration, and anything else throws. Later, the export routine checks Me.ZalteNia.DBType several times. It uses the value to decide which connection and transaction to open, which transaction to commit after the file is closed, which to roll back on error, and which connection to close in the Finally block. Every one of these comparisons spells the enumeration as ZalteNia.ZalteNia.DBTypeEnumeration.

The trouble is name lookup inside the class. KPAMainForm has a member called ZalteNia, which the code reaches as Me.ZalteNia, and there is also a backing field mZalteNia. When VB resolves an unqualified leading identifier, class members win over namespaces. So the first ZalteNia in ZalteNia.ZalteNia.DBTypeEnumeration probably binds to the form's property instead of the namespace. The next step then looks for a member named ZalteNia on that object, which most likely does not exist. That gives a compile error, or at best a reference that only works by accident. The shared ZalteNia name is what exposes the clash: the property and the namespace are both called ZalteNia.

I plan to anchor each reference at the root namespace with Global. Global.ZalteNia.ZalteNia.DBTypeEnumeration can only mean the namespace, the class and then the nested enumeration, whatever members the form declares. I considered two other routes. Renaming the form's ZalteNia property would spread far beyond this file, because Me.ZalteNia is used everywhere and other code probably reaches it too. An Imports alias for the enumeration would add a new name for readers to learn and would move the meaning away from the point of use. The Global prefix is local, explicit, and changes nothing except which symbol the compiler picks.

I need to be thorough inside the file. That means both Case branches in the startup assignment, the Select on DBType that reads the Oracle credentials or the Access path, the If that opens the Access connection and transaction, and the three Select blocks for commit, rollback and close. If any one reference is left unqualified, the file still fails, or it quietly compares against something other than the enumeration. The Case Else that throws for an invalid ini value stays as it is. The open, commit, rollback and close logic inside each branch also stays untouched, so only the qualification changes. Other files with a similarly named member may have the same problem. They still need a look, but this form is self-contained.

There is one edge to keep in mind. The Access branch at startup falls back to the .mdb next to the executable when AccessDBPfad is empty or missing, and that behaviour must survive. It does, because only the Case label changes. Likewise the Finally block must still close only a connection that is open.

For testing, the main check is that the project compiles cleanly. Beyond that, a test should start the form with DatenbankTyp set to Oracle and then to Access, and confirm that DBType takes the matching enumeration value and the right settings are read. An invalid value should still raise the "Kein gültiger Datenbanktyp" exception. An export run under each type should commit the transaction for that type. A forced failure during the write should roll back the correct transaction and leave the connection closed afterwards.